The computers overview still builds against the old framework layer: it imports FrameworkLib.CRMI and uses names that the rest of the solution is leaving behind. It uses the entity type constant ET_COMPUTER when it selects a computer in the tree, and it uses the old ProductDirectories helpers for the header and footer logo paths when printing. Other parts of the framework now use ManagedCoreOP. This file needs to compile and behave the same against that layer. Selecting a computer in the tree and the printed header and footer logos must keep working.

Today the overview does two things that touch the old layer. When a row is picked, it logs the ID and builds a NodeToSelect from EntityType.ET_COMPUTER and that ID, then hands a list with that one entry to the tree. For printing, it clears the link's images and adds the header logo and then the footer logo, loaded from ProductDirectories. The page header refers to "[Image 0]" and the footer to "[Image 1]", so the order in which they are added matters.

The neighbouring tree control has already dropped the Languard and ReporterOP imports in favour of ManagedCoreOP. I am moving this file the same way, not keeping the CRMI import or adding shims. So I drop the CRMI using and import ManagedCoreOP.Utils and the static members of ComputersOverview.Utils. I switch to EntityType.Computer, and to GetDataGraphicsHeaderLogoFilePath and GetDataGraphicsFooterLogoFilePath. The two image calls must stay in the same order, header first and footer second, because of those placeholders.

Any other use of CRMI types in this file still needs a look before the import goes. A static import can also make short names ambiguous, so I need to check that name lookups still resolve the way I expect. For a test, I would select a computer in the grid and check that the tree gets one NodeToSelect of type Computer with that ID. I would also print preview and check that the header logo appears in the top right and the footer logo in the footer centre.